When a player leaves the game with lives short, a "lives restored" reminder is scheduled. If they come back, the reminder is cancelled. But if they then leave again before that restore time, no new reminder is scheduled, so they are never told their lives are back. Leaving again should schedule a new reminder.

Start and the resume branch of the pause handler both call GameNotificationService.ClearLocalNotifications so that no reminder fires while the game is open. SetupLifesNotification, which runs on pause, schedules a reminder only when no time is stored under LastNotificationTimeKey or the stored restore time has already passed. Resuming cancels the reminder but keeps the stored time. So on the next pause the guard sees a future time and skips scheduling, even though nothing is pending anymore.

I could drop the guard, but it still matters: it keeps a quit that follows straight after a pause from scheduling a second reminder. The better fix is to treat the stored time as part of the pending reminder and delete the key wherever reminders are cleared, both in Start and on resume. I also need to update the summary comment so it describes this. A test should pin down the whole sequence. A pause with lives short schedules exactly one reminder. Resuming leaves none. Pausing again before the restore time schedules exactly one reminder again.